The friend-facing windows (friend list with its invite table, mailbox, friend gift and ticket request) still show friend data when Facebook is signed in but the game has no stored Facebook id, which is the state a withdrawal leaves behind. In that state each window should show its Facebook login button and no friend rows or friend messages. Separately, the heart send and request timers are only checked when they have already run out at opening. They should also be checked counting down to zero while the window is open, re-enabling the buttons so a heart reaches the right friend.

Today the friend-related windows decide whether to show friend content by checking `FB.IsLoggedIn` and comparing `GameStateManager.instance.getFBUserID()` with `string.Empty`. The mailbox's `PopUpMessageController` does exactly that, both for showing the login button and for building type 1 friend messages. But the stored id left by `resetFBUserID()`, which is what a withdrawal leaves while Facebook stays signed in, is probably not the empty string. The value the code treats as "no id" looks like `"-"`. So the empty-string check never fires, and a signed-in session without a stored id still lists friends, friend messages, gift targets and ticket requests instead of offering the login.

The fix I intend is to compare against `"-"` wherever these windows test for a missing id, starting with the two checks in `PopUpMessageController`. The friend, gift and ticket windows probably carry the same kind of check, and each still needs a look. The code also suggests the other route: make `resetFBUserID` store an empty string. I would rather not do that, because other code may already depend on the placeholder, and changing what the reset writes would spread further than aligning the readers.

That change has a knock-on effect in the tests. The ticket helper currently only calls `FB.LogInWithReadPermissions` when `loggedIn` is true. Once the ticket popup requires a stored id, that helper also has to call `setFBUserID(FB.LocalUser.id)`, or its logged-in scenarios will start showing the login button.

For the new scenario I want a test that starts the game, gives me a friend message from Ann and loads the Facebook friend list. It then calls `resetFBUserID()` while `FB.IsLoggedIn` stays true, and opens all four windows. It should assert:
- the invite table, the friend message grid and the gift table are empty;
- the ticket request table is inactive;
- every `BTN_FBLogin` is active;
- no script errors occur.

The heart-timer test has a gap of its own. It sets Ann's request time and Bob's send time already past their windows, so it only covers timers that are zero at opening. It never covers a countdown reaching zero while the window is open, which is where a stale row or a disabled button would show up. I will set those times 5 seconds short of expiry (21595 and 43195 seconds ago) and check that Bob's send timer reads "00:00:0…" at first. Then I run 5 seconds and move the server values to the expired times, since the same time has passed there. At that point `BTN_HeartRequest` on Ann's row and `BTN_HeartSend` on Bob's row must both be active.

Next I exercise a send from Bob's row while Ann's send timer is still running (it was sent 600 seconds ago and shows "11:50:0…"). The app request must go to Bob alone. After closing the confirm popup, the request to both follows. Because there are now two app requests and Bob already holds a message from the send, the assertions move to `FB.SentAppRequests.Last()` and to index 1 of Bob's messages for message_id 12. The checks that every row's `heartRequestTimer` is 1 and that the confirmation text is shown stay as they are.